In the subtitle update for the 360 sphere video player, the current playback position is held in a local variable called `x`. That variable then appears in a long chain of range checks that choose which localized subtitle to show. The name says nothing about what the value is, so reading or adjusting the subtitle timings means tracing back to where it is assigned. The variable should get a descriptive name. Subtitle selection must behave exactly as it does today, overlaps and exact boundary values included.

When `subStatus` is 1, the code reads `scrMedia.GetSeekPosition()` into a local `int x` and compares it against a cascade of exclusive ranges. Each matching range sets `subText.text` to a key from `LocalizationManager.Instance`, such as `sub360e_1` or `subSKs_58`, and a final else handles everything else. The logic is fine. The problem is readability. A single-letter name like `x` suggests a coordinate, not a time position, and a maintainer retiming a subtitle has to work out what the numbers are measured against before trusting them.

I'll rename the local to `seekPosition`, which matches the method it comes from, and update every comparison in the chain. I'm keeping the plain rename rather than restructuring into a lookup table of ranges and keys. A table would be tidier, but it risks reordering entries. Order matters here: the existing comment notes that the first match wins in the 13000–13500 overlap, so `subSKs_58` shows there. Because the bounds are exclusive, exactly 6500 or 26000 falls through to the else and the text clears. A rename leaves all of that untouched, and the comment stays accurate. Extracting a named constant per boundary would add noise without much gain.

Nothing outside this block should need to change, since the variable is local. I should still check that nothing else in the method already uses the name `seekPosition`. A test of this block would feed positions just inside and just outside several ranges and confirm the same keys come back. It should also pin the overlap, for example 13200 still yields `subSKs_58`, and the exact boundaries 6500 and 26000, which still take the else branch.